The persisted queue code uses vague loop and variable names: `objQueue`, `obj` and `x`. This makes loading and saving harder to read than it needs to be. Rename them to say what they hold, the saved items and each queued item, without changing any behaviour.

The constructor reads the "queue" preference, which defaults to "[]", and deserializes it into a `List<object>` called `objQueue`. It then casts each element to `Dictionary<string, object>` as `obj` and enqueues `new T().FromDictionary(obj)`. The serializer loops over `queue` with a loop variable `x` and appends `x.ToJson()` plus a comma. The names say little: `objQueue` is not the queue itself but the list of saved items, and `x` hides that it is a queued item.

I'm renaming to `savedItems` and `item` in both places so loading and saving read the same way. This is a pure rename. The order, the casts and the `queueLock` locking stay as they are, and there are no edge cases beyond what already exists. Both names are locals, so no callers change. Existing round-trip tests should still pass. If there is none, a test that saves and reloads a few items and checks their order would pin this down.